A paper created through the paper form does not appear in the list of manual papers. It has no name there, and it is not marked as hand-made. Users who build a paper by hand cannot find it under its title afterwards, so it should be listed among the manual papers under its title.

Right now KExamPaperBll takes SaveOrUpdate from BaseBll unchanged, so whatever the form posts is what gets stored. The form sends a Title, but probably no PaperName and no MakeMethord. The ManualPaperList query filters on MakeMethord 1 and shows PaperName, so a new paper never shows up there, or it shows up with no name. I will override SaveOrUpdate in the service. It will copy Title into PaperName and set MakeMethord to 1 only when it is null. That leaves papers made some other way with their existing method. Putting this in the service instead of the controller covers every path that saves a paper through this Bll.

Copying the title runs on every save, so updating the title also renames the paper. That seems right, since the two should agree. A test should submit the form with a fresh title and then check that ManualPaperList with MakeMethord 1 contains a row whose PaperName equals that title.